The background-worker argument for building search tables carries a flag called NagMode. The name says nothing about what it does: drop existing tables and build them anew. The caller already calls this value overrideExisting, and a comment has to explain the mismatch. It should have a self-explanatory name so readers don't need that comment.

BwArgument stores the ids, the criteria list, the language ids and a boolean exposed as NagMode. The builder starts the worker with new BwArgument(articleIds, criteria, languages, overrideExisting) and needs a comment saying that NagMode means existing tables are dropped and recreated. Build then passes argument.NagMode into PrepareTable. The concept already has a good name at the call site, so I rename the property and the constructor parameter to OverrideExisting and overrideExisting. The setter stays private and the meaning does not change. Keeping the old property as an obsolete alias is not worth it, because the class looks internal to this namespace.

Once renamed, the explanatory comment before RunWorkerAsync becomes redundant and goes. The PrepareTable call has to read argument.OverrideExisting. Any other references to NagMode elsewhere in the project still need a search. I'm also fixing nearby spelling slips: internalIndentifier and labelReminingTime, which means the SR resource key changes too, and renaming a local from _dbAccess to dbAccess. Behaviour is unchanged. A test would only need to confirm that passing true still causes existing tables to be dropped and rebuilt.